The test helper module sets up the console's installation only once per run, so every test shares the same data folder, settings and databases. State left by one test leaks into the next. Test classes work around this by building their own roots, deleting database files, and hand-rolling dialog answerers that catch their own errors. Temporary shares under /tmp are never cleaned up. I want each test to start from a fresh installation and share, with folders removed at the end of the run. A failing dialog answer, including a file dialog, should fail the test instead of hanging it.

Today Init guards itself with m_bInit, so only the first call does anything. It computes Root from the process id, points g_AppPath, g_DataPath and g_EnvPath under it, creates the Env folder, calls InitParam and prepends the notepad stub folder to PATH. Every later NewShare gets a new share name but keeps the same installation. Whatever a previous test wrote into the data folder, such as Setting.ini entries or the log and reference databases, is still there. That is why LogSearchTests.Start deletes g_LogDBFile and g_RefDBFile and blanks the LogData Delete key by hand, and why Form2Tests builds a private root, log and database paths of its own.

I want Init to rebuild the installation on every call. If Root already exists, it is deleted, then the globals are set and InitParam runs again. The one-time work moves under an "If Root Is Nothing" check: choosing Root, extending PATH so the stub directory is not prepended repeatedly, and registering cleanup. Each share NewShare creates is recorded in a list. I considered deleting them right away, but a test's globals would then point at missing folders. So cleanup runs once, on AppDomain.DomainUnload. It globs each recorded name with a trailing "*", which also catches siblings that share the prefix. NewShare gets an optional bInit that defaults to True. A test needing several shares, like Job4 in LogSearchTests, passes False for the extra ones so its installation and open databases survive. That call site currently calls NewShare twice and reassigns from Share. It has to change, otherwise the second call would wipe the root under a live connection.

The dialog answerer matches steps on the exact form type. Form2Tests had its own Answer with a "foreign" switch for Mono's file dialog, and its own error list. To fold that in, I make the step key a predicate. The generic Answer(Of T) stays as a type check. A new AnswerFile matches forms whose type comes from the Windows Forms assembly. It sets the last plain ComboBox's text to the path and clicks the Save or Open button. It needs a recursive Find(Of T) over the control tree, which I make public since tests will want it too.

Errors matter because the action runs through BeginInvoke inside a possibly modal loop. An exception there would escape into the message loop, and the dialog would stay open and block the test. I wrap the action in a Try: catch, record the exception in m_Errors, and close the form so the modal call returns. Done then snapshots and clears both lists and disposes the timer before asserting. The order matters: a failed assertion must not leave stale steps or errors for the next test. It asserts the errors first, since those explain a leftover step better than a bare count.

Form2Tests then shrinks to NewShare plus its feature flags, InitDB and ConnectRefDB, and calls Done on dispose. Its EnvFile and SeedStates switch to TestUI.Share. I should check that InitParam sets g_RefDBFile, g_LogDBFile and g_Log sensibly for the new root, since Form2Tests no longer sets them. The file-dialog answer relies on Mono's button texts and control layout, which I still need to confirm.

Tests should pin down a few things. Two tests in a row each see an empty data folder and no leftover databases. A second NewShare(False) keeps the installation. An answer that throws fails Done rather than hanging. An unanswered step still fails on the count check.